The doc comment on the camera shake component only says it "sits on the camera and shakes it". How shaking actually behaves is explained only on ScreenShake. Someone reading the class summary should learn the whole behaviour there: the random offset, the decay over time, and the return to rest.

Right now the GameManager class summary is a single vague line. The useful explanation sits on ScreenShake. It says each Update moves the transform off its resting place by a random offset no longer than the current shake, the shake starts at amount and falls by damping each second, and at 0 the transform is back at rest. That behaviour belongs to the component as a whole, because shake, shakeDamping and restPosition are class state that Update uses. So I'm moving the description up into the class summary, reworded to refer to the camera, and dropping the method comment so the explanation isn't duplicated.

Another option is to keep both comments and lengthen the class one. But two copies of the same decay description would drift apart. The code stays as it is: ScreenShake still captures restPosition only when shake <= 0. This is documentation only, so there is nothing new for a test to pin.